Our charting code is full of casts that do nothing. Values are converted to a type they already have or would convert to anyway, such as the magnitude passed to DrawDSO or date parts read into ints. This clutters already long calls and makes readers wonder whether a cast is there for a reason. The casts should go, and drawing and calculation results must stay exactly the same.

In the planisphere NGC loop, the DrawDSO call wraps ChartObjectsDataSets.NGC2021.pos[c].VMAG in a (float) cast. The same cast appears in the alt-az view's NGC loop. Other files have similar leftovers: date and time parts cast to int, seconds cast to double, and (int) around newX/newY inside Math.Abs. I am treating all of these as noise, so this is a cleanup across several files and not a fix to one spot. This file only needs the VMAG cast dropped. I am leaving the (int)System.Math.Round on maxSizeArcMins alone, because that one really converts double to int.

The risk is that a cast which looks redundant actually picks an overload or narrows a value. Dropping the (float) is only a no-op if VMAG is already a float or the DrawDSO parameter accepts its type directly. I still need to check the declared type of VMAG and the DrawDSO signature. If VMAG turns out to be a double that now binds to a different overload, the behaviour changes. A good test draws a known NGC object before and after and compares symbol size and position.